Other pages can open the birth-year confirm box, but they have no way to learn how it ended: whether a grown-up passed the gate or closed it with quit. Callers need to hear the outcome so they can continue or back out.

Today UI_confirmBox is a plain MonoBehaviour. When the entered year passes, it runs whatever confirmType was set through SetCurrentType in its switch. When the year is wrong, it clears the entry. The quit button plays the button sound and hides the box. Nothing outside can hook either result, so a caller that opens the box cannot react. Adding another confirmType case for every new caller would grow the switch without end. A shared base, ParentalGate, holding two UnityAction fields fits better. UI_confirmBox then derives from it, and a caller can open the gate and subscribe without knowing this concrete class.

I invoke onParentAgree after the switch so the built-in action runs first. I invoke onParentNotAgree only on quit, after the box is hidden. A wrong year is not a refusal, because the user can try again. Both calls are null-checked, since existing callers subscribe to neither. The prefab's component now counts as a ParentalGate for GetComponent, which still needs checking. A test should confirm that a valid year fires agree once, that quit fires not-agree, and that a wrong year fires nothing.